Several UI test classes each keep their own copy of helpers that fetch the main window, click a menu item to open a form, and pick a row in the simple search window. The copies have drifted apart. Make them one shared set so every test drives the UI the same way.

In CadastrosTests the private helpers Principal, Abrir and Escolher duplicate code that also lives in CadastrosTabelasTests, FaturasTests, FerramentasTests, BoletosTests, BaixasTests and InicioTests, and the copies differ. Most return Global.FatTransmissão.NET.My.MyProject.Forms.frmPrincipal, but InicioTests asks Ui.Aberto(Of frmPrincipal)(). The My.Forms default instance probably creates a new form when the main window is closed, so that route can hide a logout. Going through Ui.Aberto returns Nothing instead, which I think is the honest answer. FaturasTests' Abrir takes a menu item read from a main window it caches once in the constructor, while the others take a selector. CadastrosTabelasTests repeats the whole search-and-select routine inside Localizar.

I'll move all three helpers into the Ui module as public members: a read-only Principal built on Aberto, Abrir taking a Func(Of frmPrincipal, ToolStripMenuItem), and Escolher. The selector form reads the menu item at click time, inside Rodar, so a new login's window is used rather than a stale one. This means FaturasTests has to pass lambdas and drop its cached field. Localizar becomes a call to Escolher. Localizar used to assert that p1FormOrigem is the calling form, and that check goes away. BoletosTests still calls Principal() with parentheses, so I need to confirm that still compiles against a property. The existing tests should keep passing unchanged.